When a web-service call on this page fails, because there is no reply, a fault or a time-out, the handler crashes on the missing result or leaves the loading mask up. The offline alert is also shown from a worker thread. The user should instead get the mask cleared and a clear message.

Both completion handlers marshal to the main thread and then read e.Result.detail.Length straight away. When the call has failed, e.Error is set and reading Result throws, so the loading overlay stays and the user sees nothing useful. A reply whose detail array is null throws the same way. The "no internet" branch calls DisplayAlert directly inside the timer callback, which is not the UI thread.

The other pages need the same fix, so I want one shared helper on App, CallFailed(page, error). It returns false when there is no error. On an error it hides the loading mask, shows the service-problem alert the way Login does, and returns true so the handler stops. I also change detail.Length to detail?.Length, so a null array makes the comparison false rather than throwing. The offline alert goes through Device.BeginInvokeOnMainThread. A test should pin down three things: a faulted call hides the loading mask and shows one alert, a null detail array does not crash, and the offline alert still appears.